In the driver download flow, the local variable that holds the path to a downloaded zip package is named `driverInforPack`. That name is misspelled and unclear. Give it a clear, accurate name so the code that opens and deletes the package is easier to read.

The method builds the path to a downloaded archive by joining AppConfig.sgTemp.gDirPath, a backslash, di.gAppName and ".zip". It opens that path with ZipFile.OpenRead, walks archive.Entries to set `found`, and later passes the same path to IOUtil.DeleteFile, logging success with the app name. The variable is called `driverInforPack`. "Infor" reads like a typo, and the name does not say that the value is a file path to the package zip. I'm renaming it to `packagePath`, which matches what it holds and fits the existing log text about deleting the "package".

This is a pure rename of a local, so behaviour must stay exactly the same: same path construction, same open and delete calls, same messages. The variable's scope is this method, so only its two uses need updating, the OpenRead call and the DeleteFile call. No new test is required. Existing coverage of extracting and then deleting the package should pass unchanged.